Other parts of the picture-framing design engine, and data that is already persisted, refer to element types, change kinds and change properties by names these enums do not define. Those references fail to resolve or parse. Every such name should map onto the existing meaning, and existing numeric values must stay unchanged.

The first enum currently defines Design, Box, Path and InlineRect (1 through 4). The change-kind enum ends at ProjectChange, and its members have no explicit values. The property enum runs up to Customer = 7. Other code, and probably stored project data or history entries, uses names such as BoxMat, MoveElement, GroupAction, Remove, OutsideSize or MatLayers. For the most part these describe things that already exist. I could rename the members or put translation tables in every caller. Aliases are simpler: BoxMat = Box, AddElement = ElementNew, OutsideSize = Size and so on. They keep the underlying values, so stored numbers still mean the same thing. TestBox is different. It is a new element kind, so it gets the next free value, 5.

Aliases have a catch. Enum.GetName and ToString return only one name per value, and which one is unclear. Any code that writes these enums out by name, or switches over their values, needs a look. C# rejects a switch with two case labels that share a value. The aliases come after ProjectChange and are set explicitly, so the implicit numbering of the existing members does not move. Tests should check that each alias parses to the same value as its target, that the existing values are unchanged, and that TestBox does not collide with any other value.